Several JSON-parsing methods deserialize straight into a typed string-to-object dictionary, keep the result under a loose name, and then cast it to that same dictionary type again before reading fields. The cast does nothing and makes the code look as if the result could be something else. The parsing should read clearly, with parsing behaviour left exactly as it is today.

In `SetupWithJsonString`, in the logical-URL block, and in the later parsing method, the code calls `JsonConvert.DeserializeObject<Dictionary<string, object>>`, stores the result as `obj`, checks `obj.GetType()` against `Dictionary<string, object>`, and then writes `var dict = (Dictionary<string, object>)obj`. The generic call already returns that static type, so the cast is an identity conversion. The clean fix is to name the result `dict` from the start and drop the cast line. The `GetType()` check stays as it is, so control flow does not move. I could go further and delete the check as well, but that belongs in a separate change. The same pattern appears in another file's JSON setup method, so I am changing it there too.

Nothing in the field-reading code below each check changes: the direct casts and the `TryGetValue` calls still read from `dict`. The existing comments describing how odd input behaves, such as an unchecked type cast, a missing "message" field, or a non-object JSON payload throwing in `DeserializeObject`, still describe the code afterwards. They are not addressed here. A null result, for example from a literal `null` payload, still reaches `GetType()` the same way, and that probably deserves its own look. Tests should show that valid payloads produce the same fields as before and that the malformed inputs those comments describe still throw where they did.